Every generated Write method in the protobuf serializer starts with an exact-type guard that casts the message to object twice before calling GetType: once in the comparison and once in the ThrowUnexpectedSubtype call. These messages are reference types, and GetType is non-virtual on object, so the casts do nothing except clutter hundreds of nearly identical lines. That makes the guards harder to read and review. I want the guards written plainly across the serializer files, with exactly the same behaviour: exact-type match required, subclasses rejected through ThrowUnexpectedSubtype, and nothing else about what gets written on the wire changing.

Each writer, such as WriteChangeAreaByTaskResponse, WriteChangeAreaPush, WriteChangeGuildNameRequest and WriteChangeHookSetRequest here, and likewise WriteCard, WriteMyInfo and WriteCardRegisterRequest in the sibling files, opens with the same check. It compares ((object)message).GetType() against typeof of the declared message type. On mismatch it calls ThrowUnexpectedSubtype with the expected type and ((object)message).GetType() again. The comments around some of these guards explain the intent. A subclass would have its extra members silently dropped, so only the exact type is accepted.

The (object) cast is redundant. GetType is defined on System.Object and cannot be overridden, so calling it on a class-typed reference goes to the same method as calling it through object. The pomelo.area message types are classes, which is why the writers can null-check nested members like baseInfo and hookSetData. For a class, the cast is only an upcast, with no boxing and no change in dispatch. Dropping it leaves both the comparison and the exception argument exactly as they are. The cast would only matter for a value type, where it forces boxing, or if a type declared its own GetType with the new modifier. I should confirm that none of the message classes hides GetType that way, since that is the one case where removing the cast would change which method runs. A quick search of the message definitions for a GetType member is enough.

I am keeping the check itself rather than switching to an "is" test or removing it. An "is" check would accept subclasses, and that is exactly what the guard exists to reject. Dropping it entirely would let derived instances serialize with their extra state lost. The operator stays !=, the types compared stay the same, and the ThrowUnexpectedSubtype arguments stay the same. Only the receiver expression is simplified.

Null handling needs a thought. With or without the cast, calling GetType on a null reference throws NullReferenceException at the same point. So callers that already guard against null see nothing new, and callers that don't fail just as they did.

The edit is purely mechanical, but it spans many files: the area-change writers, the guild and near-team writers, the card writers, and probably more beyond those. The parameter name also varies, with message, obj and value all in use. I'll apply one consistent rewrite per file, matching the local parameter name, and leave the field-writing bodies and comments untouched. Any serializer file still holding the old form should get the same treatment so the style stays uniform. A search for "((object)" inside these Write methods should come back empty afterwards.

For tests, the behaviour to pin down is unchanged by design. Serializing an exact instance of a message, say ChangeAreaPush with some zero fields, should produce the same bytes as before. The always-written fields, like s2c_code as field 1, should still appear even when zero. Serializing a subclass instance, if a test can declare one, should still go through ThrowUnexpectedSubtype with the expected and actual types. A round-trip through the matching Read methods for a few representative messages would catch any accidental edit to the surrounding body.